When the host clears or mistypes a team's points field or joker count (for example leaving it empty or typing a minus sign), int.Parse throws an exception in the change handler. Such half-typed input should be ignored instead, so the host can keep editing without errors. Only valid numbers should reach the game state.

TeamItemScript's InputChanged and JokerInputChanged call int.Parse on hostPunkteInput.text and hostJokerAnz[_index].text, then pass the result to SpielManager.Instance.PunkteChanged or ChangeJoker. These handlers probably fire on every edit. An empty field or a lone "-" is then a normal step while the host types, and int.Parse throws on it. I'll switch to int.TryParse and simply return when parsing fails. That way the last valid value stays in effect until the text becomes a number again.

I'm not substituting 0 the way the joker-count setup in SpielManager does. Pushing 0 out mid-typing would briefly reset a team's points or jokers for every client, and that is worse than waiting. Values that do parse are forwarded exactly as before. Negative numbers still go through unchanged here. A test should set a points input to a number, call InputChanged, and check that the value reaches the players' display, as the existing test does with 300.